Two comments in the image-generation code say the bitmaps are 48bpp, but the code actually creates and clones them as Format24bppRgb. The comments should state the real format so that no one is misled when changing the dilatation step.

The bitmap is created with PixelFormat.Format24bppRgb. Later, the pixel buffer result is cloned over a full-image Rectangle, also with Format24bppRgb, before AForge's Dilatation is applied. Both comments describing this say "48bpp", which contradicts the code. A reader could wrongly conclude the pipeline uses 16 bits per channel. They might then "fix" the format to 48bpp, and that could break the dilatation filter's format expectations.

The code is correct, so I am only correcting the comments to say 24bpp. I am not changing the pixel format to match the comments. The point of the comments is that the format stays consistent between the original bitmap and the clone, and that is still true. Since nothing changes in behaviour, there is nothing new for a test to check.

Separately, the method returns bitmap2 rather than the dilated image. That may be worth a look, but it is outside this comment-only correction.